The remoting wrappers still cast every interface argument to IImplementable before reading Implementation, even though the wrapped SDK interfaces can probably expose that member directly. This clutters every setter and factory. We want the wrappers to unwrap arguments directly, with the same results for proxies and nulls.

Right now the Mgr and Bi setters take any IBitmapManager or IBitmapInfo, cast it to IImplementable and hand its Implementation to Impl. The same pattern appears across the remoting wrappers: the IImageFilterInfo setters, its Equals, and the R__Global Multiply, CompOver and Create overloads, which use an "as" cast. I expect the cast is only there because the SDK interfaces did not carry Implementation themselves. If they now do, which I need to confirm, the cast only adds noise. I will read value.Implementation directly and keep the null check in front so null is still passed as null. The redundant casts on the results of the Multiply_Impl and CompOver_Impl helpers can go as well.

The change reaches many files. Every wrapper with this pattern should be updated together, and comments saying "must implement IImplementable" or describing a failed "as" cast go stale, so they need rewording. Changing Equals from (object)other == null to other == null is only harmless if no overloaded == operator applies, so I still need to check that. Tests should pin down two things: setting Bi or Mgr with a proxy hands Impl the inner object, and null stays null.